When an element is renamed, the rename also rewrites any longer name that contains the old one inside scripts. For example, renaming "Tax" also changes "TaxRate". Only standalone references to the old name should be updated, so that unrelated script identifiers stay intact.

Right now the rename builds a pattern of "Assign(" followed by toreplace, swaps those matches for a placeholder, then runs Regex.Replace on the rest with toreplace as a bare pattern. Nothing stops that pattern matching inside a longer identifier, so "Tax" hits "TaxRate" and "MyTax" alike. The Assign pattern has the same prefix problem. toreplace is meant to be a regular expression (it can hold things like "[\\s]*"), so I can't escape it. Instead I'll wrap it in a non-capturing group, so any alternation inside stays grouped. Then I'll add a (?<!\w) lookbehind and a (?!\w) lookahead for the general replace. The Assign pattern gets only the lookahead, since "(" and whitespace already bound its left side.

The same logic exists in the other rename path, so it needs the identical fix there. The placeholder restore still uses only the first match's text, and this change leaves that alone. A test should check three things. Renaming "Tax" leaves "TaxRate" and "My_Tax" untouched, and "Tax" followed by a dot or bracket is still replaced. An Assign whose target is a longer name is not turned into a placeholder.